During ban-pick, screens such as the seats, the ban and pick tips, and a swap's refusal have no player details (name, country flag, head frame, corps) until the battle's init message arrives. The ban-pick info message already carries each player's team and identity. The match's teams should be filled from that message as soon as ban-pick begins or refreshes, so those screens can show who sits where right away. The fields should be read the same way the battle's init reads them.

The battle's team message handler builds each CombatCharInfo inline. For every entry in a team's "chars" it calls setCharInfo with the char id and "name", copies "corpsName" when present, and fills CountryID, HeadFrame, corpsIconID and corpsServerID through _Int, which returns 0 for a missing key. It then passes the list to CombatDataRemoteManager.UpdatePveTeamMsg. The ban-pick handler in the select-hero system now needs the same teams from its "players" entries. Copying that block there would let the two readings drift apart.

So I move the per-player reading into a public static ReadChar(charId, data) on CombatStrategy and have the init loop call it. The char id is a parameter, not read from the data, because the two messages name it differently: "char" in the init and "charID" in ban-pick. OnBanPickInfo groups players by "team" into CombatTeamInfo entries, fills each with ReadChar, and hands the values to UpdatePveTeamMsg. The battle's init should still send its own teams, which probably replace these. The cast on "name" is not guarded, so every player entry must now carry a name. That is why the existing ban-pick tests' JSON has to gain "name" fields.

The tests also need to destroy the CombatDataRemoteManager singleton in teardown, so teams from one test do not leak into the next. A test should pin down that after MSG_BANPICK_INFO each team holds its players, with their names, under the right team id. Optional fields such as country or corps should default to 0, or stay unset when absent.